Property-change notifications across BDConfigTepl are raised with bare integer ids such as 119, 113, 114, 116 and 108. The id has to equal the target id on the property's attribute. Nothing in the code says what a given number means, so readers have to rely on comments like "matches the attribute" to tell. A typo or a renumbering would silently break the link between an event and its property. The event sites should refer to the named property identifiers that already exist, so the intent is readable and the compiler catches mismatches. The raised values must stay the same.

Right now the setters in this class build a PropertyChangeArg from a literal id and pass it to OnChangProperty. The owner-connect setter uses 119 on all three of its paths: the null assignment, the path that picks the node's first connect, and the fallback path that clears CurentConnect. The device setter raises 113 from two branches, and only when IgnoreAutoControllersChild is false. The parameter setter raises 114 after queuing deletion. Other files follow the same pattern: 116 for USPD names, 108 and 109 for device type and comment, 4 for the net address, and the dictionary name properties use ids like 44, 72 and 82.

These numbers already have names in PropertyNames.NameProperty. Here 119 is PlacePoint, 113 is DevicePoint and 114 is ParametrDevicePoint. I plan to replace each literal with a cast of the matching enum member. A cast is needed because the constructor takes an int. Adding an enum overload to PropertyChangeArg is a possible alternative, but it widens the change and could create ambiguity with the existing int overloads, so I am keeping the constructor as it is. The main risk is picking the wrong member for a number. For each site I need to confirm that the enum value equals the old literal and matches the target id on that property's attribute. Otherwise listeners that map events back to properties would stop refreshing.

The rest of the arguments stay exactly as they are, and so does the ordering around each event. The 119 events still fire after CurentConnect is updated, and the 113 event is still skipped when IgnoreAutoControllersChild is true. The same substitution applies everywhere a literal id is passed, including the dictionary classes. A test should check, for each touched setter, that the raised PropertyChangeArg carries the same numeric id as before. Ideally it also asserts that this id equals the property's target attribute id, so the two cannot drift apart later.